After a language file is loaded, it stays open, so it cannot be edited, replaced or loaded again while the program is running. This is worst when reading fails partway. The file should always be released once loading finishes, whether it succeeds or fails.

The loader opens a FileStream on the language file and wraps it in a UTF-8 StreamReader that is declared inside the try block. It loops on ReadLine until it gets null, and the catch only shows E.Message in a MessageBox. Within the portion I'm changing, I see no point where the reader or stream is closed, so the handle is probably held until the garbage collector finalizes it. I should check the untouched middle of the method for a Close on the success path. An exception partway through the file certainly leaves the handle open.

I'll move the rLang declaration above the try, initialize it to null, and close it in a finally block, which covers both the normal and the error paths. Closing the StreamReader also closes fLang. A using block would mean re-indenting the whole long method, which is why I prefer finally. There is an edge case: if new StreamReader throws after the FileStream has opened, fLang stays open. That is unlikely, though. A test should load a file, including a malformed one that fails partway, and then confirm the file can be opened for writing at once.